The cheat-code window exposes its toolbar under the name SearchToolStrip. That name is misleading: the strip holds the unit and pilot add/delete buttons, the code-generation button and the save button, and it has nothing to do with searching. Anyone reading the form or writing tests against it is pointed the wrong way. The toolbar should be named for what it actually is, a code toolbar, everywhere the form and its tests refer to it. The rename should not change behaviour: every button must stay on the same strip and work as it does now.

The code form declares a public ToolStrip called SearchToolStrip. In the designer code it is instantiated, suspended for layout, filled with UnitAddButton, UnitDelButton, PilotAddButton, PilotDelButton, CodeButton, SaveButton and their separators, given Name "SearchToolStrip", and added to the form's Controls next to CodeTab. None of those items searches for anything. The name was probably carried over from another form's layout, and now it misleads anyone working on this one.

I'll rename the field to CodeToolStrip. That keeps it in line with the other identifiers on the form, such as CodeTab and CodeButton. Everything that touches the field has to change together: the field declaration, the `new ToolStrip()` construction, the SuspendLayout call, the property block (Font, Items.AddRange, Location, Size, TabIndex), the Name string and Controls.Add. I'll also rename the designer comment header so that the designer stays consistent. The Name property matters because it is the control's runtime name, not only a label, so I want it to match the field. I'm leaving Text as "toolStrip1", because nothing depends on it and the rename doesn't need to touch it. Doing the rename by hand in the designer file, without also updating the Name string, would leave a mismatch, so I'll make sure both move together.

The field is public because the tests reach into it. The test helper Click takes the strip and a button name string, like "UnitAddButton", and probably finds the item by name and performs the click. The item names aren't changing, so only the first argument changes. Every test call needs it: the code-generation test that adds units and a pilot and then presses CodeButton, the save test, and the test that deletes and re-adds entries before saving. Any call left pointing at SearchToolStrip would fail to compile, which helps here, because the compiler will catch anything I miss. I should still grep the whole project for the old name, including any code-behind handlers and resource files, and check whether anything looks the control up by its string name.

I am not considering keeping SearchToolStrip as an alias. A second field pointing at the same strip would keep the confusing name alive and double the public surface. Nothing outside the project consumes this form, so a clean rename is the better choice.

The tests should keep pinning the same behaviour through the new name. After clicking UnitAddButton and PilotAddButton, the list counts must still be what they were, CodeButton must still produce the expected `_C0`/`_L` text in P3_CodeText, and SaveButton must still write the expected bytes to the stage file. If those assertions still pass, the buttons remain wired to the renamed strip and nothing about the layout or the click handlers has moved.